When a ship is remodelled in the hangar, the confirmation box says only "Saver is ready to fly!" (or "Rocket is ready to fly!"). That wording is the same as a plain readiness notice. It does not tell the player that a remodel happened or that the ship moved to its next class. The message should say so plainly, and the hangar tests should expect the new wording.

In this test, the player remodels the main ship. Its Id becomes 1005, the Saver's PartsLevel goes back to 1, and the hangar title reads "Saver Mk.II". The test then checks the EmptyMessageBox text, which is currently "Saver is ready to fly!". The sub ship goes through the same flow and ends with Id 2004 and LevelId 20041, and its check expects "Rocket is ready to fly!". Once the player-facing string says "<name> is remodelled: its next class is ready to fly!", both assertions break. The message text probably lives in a localisation table or a format string in the hangar code, and I still need to find it and update it. The message text itself changes alongside this.

I'm keeping the ship name as the variable part so one template covers both main and sub ships. The test should pin down the exact full string for both flows. Everything around it stays as it is: the Core arithmetic, the box closing itself after Player.Run(2f), the empty network key, and no exceptions. That way, only the wording changes.